When the connection-building option in Common is turned on, the MySQL connection string sets SSL mode to None, so SSL is never used. Instead, connections should use SSL when the server offers it and still connect when it doesn't, so one setting works across servers.

Right now BuildConn takes a bool bSslNone. When it is true, it writes SslMode=None into the MySqlConnectionStringBuilder. When it is false, it leaves SslMode unset, so the driver default applies. I'd like the opt-in path to set SslMode to "Preferred", which tries SSL and falls back to a plain connection. Forcing SSL off skips encryption even on servers that support it, and probably fails against servers that expect it. I'm renaming the parameter to bSslPreferred so its name matches what it does. The position and type stay the same, so callers compile unchanged. Their local names or config keys may still say "none", though, and those still need a look.

The false branch stays as it is. It sets nothing, so its behaviour still depends on the connector version's default, which I should check. The CharacterSet, Pooling, port and AllowZeroTime handling stays as it is.

A test should pin down three things. With the flag true, the built string contains SslMode=Preferred. With it false, no SslMode key is set. The other keys are unaffected either way.